The routine that checks a file's signature through the Windows trust API leaks memory on every call. The buffer that holds the file-info structure is never freed, and neither is the string the structure carries. It should release everything it allocates, even when a call fails partway. Separately, the routine that compares a signed file's certificate hash accepts a file based only on that hash. It should also require the file to pass the trust verification first, and return false when it does not.

The trust-check method allocates three unmanaged blocks: the action GUID, the WINTRUST_DATA, and the WINTRUST_FILE_INFO pointed to by PFile. The finally block frees the first two, but the file-info block is allocated inline in the object initializer and never kept in a local, so it is never freed. sFileInfo is written into that block with StructureToPtr, and the struct probably carries the path as a marshaled string. That string is a second native allocation, and it is never released either.

I'll capture the file-info pointer in a local at the point it is allocated, and free it in the finally block. I'll call DestroyStructure on it before FreeHGlobal, so the embedded string is released too. DestroyStructure is only valid once StructureToPtr has actually populated the block. If an exception lands between the allocation and the marshaling, destroying would read uninitialised memory. So I'll set a flag right after that StructureToPtr call and only destroy when it is set. If AllocHGlobal itself throws, the pointer stays Zero and nothing is freed.

In the hash-comparison method, the code currently goes straight to X509Certificate.CreateFromSignedFile and compares GetCertHashString against the expected value. I'll call VerifyFileTrust, which is probably the trust-check method above, right after the argument check, and return false if it fails. That way, only files that pass trust verification reach the hash comparison. Callers that relied on the old behaviour still need a look, because some files that used to return true now return false.

Tests should cover three cases: a properly signed file with a matching certificate returns true, an unsigned file returns false without throwing, and repeated calls do not grow unmanaged memory.